Listing feedbacks from the Postgres store doesn't fill in each feedback's attached file ids. The column stores them as comma-separated text, so the list can't map cleanly onto the Feedback model. Each feedback should come back with its file ids as a list of numbers, and with no ids when none are stored.

The query that lists all feedbacks selects "FileIds" straight from public."Feedbacks" and lets Dapper's Query<Feedback> map it. The column holds the ids as comma-separated text, while the model probably expects a collection of longs. So the mapping either fails or leaves the ids empty. I could convert in C# after reading, or register a Dapper type handler. But converting inside the SELECT keeps the fix local to this one query and leaves other readers of the column untouched.

I'll use string_to_array on "FileIds", cast the result to bigint[], and keep the alias "FileIds" so the property name still matches. An empty string goes through NULLIF first, so it comes back as null rather than as the empty array string_to_array would give it. Null stays null. I still need to check the Feedback.FileIds property type and any other queries reading this column. A test should cover rows with several ids, one id, an empty string and null. Values with stray spaces around the commas probably still cast, but that is worth pinning down too.